In the item set (complect) panel, the local lists that the label-text getters and the set-pieces loop build are all named `tmp`. This says nothing about what they hold. Someone reading `getComplectBonusLabelText`, the six per-slot bonus getters, or the loop that fills `_complectItems` has to parse the whole LINQ chain to see whether the list holds items or bonuses. Please give these locals names that say what they contain, so the code is easier to follow. Behaviour must not change: the same queries, ordering, slot handling and label text as now.

Right now this class builds several throwaway lists, and every one is called `tmp`. In the set-loading code, `tmp` holds the hero item statics whose `ComplectId` matches `_complect.Id`, ordered by `Id`. It is then walked to fill `_complectItems` by slot, and any slot already taken is skipped. In `getComplectBonusLabelText`, `tmp` holds `Bonus` objects built from the set bonus statics. In the cap, armor, jewel, boots, weapon and gloves getters, `tmp` holds `Bonus` objects built from `heroItemsBonusDict` for the item stored in `_complectItems` at keys 1 through 6. Each getter returns `Bonus.getBonusesDescription(tmp)` when the list is not empty.

The problem is only readability. The same name stands for two different kinds of data: hero item statics in one place and `Bonus` instances in the others. Nothing is broken, but a reader moving between these methods has no clue from the name what the list holds.

I'll rename the set-pieces list to `setPieces`, since those are the pieces of one set and the nearby comments already talk about "piece" and "base piece". In every getter the list becomes `bonuses`. I thought about sharing one helper across the six near-identical per-slot getters, because their bodies differ only in the slot key. But that is a structural refactor that changes method shape, and it carries some risk if anything outside these lines binds to these methods by name or signature through `ManagedLabel`. I'd want to check that before touching it. A pure rename keeps the task small and safe to review, and any merging can come later on its own.

Edge cases are few because this is only a rename. Each `tmp` is a local inside its own method, so reusing `bonuses` in seven methods causes no clash. I still need to check that no other local or field in the same scopes is already called `setPieces` or `bonuses`, because that would cause a shadowing or redeclaration error. Every use of each renamed local has to be updated. That means the `foreach` source, the `Count > 0` checks and the argument to `getBonusesDescription`, with none left behind. The `_complect.Id < 1` early returns, the `_complectItems[n]` lookups and the `OrderBy(x => x.Id)` that makes the base piece win all stay exactly as they are.

Nothing else has to change. These are method locals, so no callers, serialized data or other files depend on their names. The existing comments about ordering and skipped pieces still hold and need no edits. I'll build to confirm nothing still refers to `tmp` in these methods.

As for tests, what needs pinning is that behaviour is the same. For a set with more than one piece per slot, `_complectItems` should still keep the lowest-Id piece per slot, and `haveCollectedCount` should behave as before. `getComplectBonusLabelText` and each slot getter should return the same description string for a set with bonuses. They should return `null` when `_complect.Id` is below 1, and take the same else-branch when no bonuses exist. If those cases are already covered, a clean compile plus the current tests is enough.